The keyboard and autocorrection settings on edit-text menu entries are built with explicit casts to UIKeyboardType and UITextAutocorrectionType. The generic enum helper already returns the requested type, so the casts are noise. I'd like that setup to read cleanly and to stay consistent across the text field and text view handlers.

In this handler the UITextField initializer sets KeyboardType and AutocorrectionType from ValueActions.GetEnum<T>(vEntry.EnumType), and each call is wrapped in a cast to the same T. Since the call sits directly in a property assignment of that enum type, GetEnum<T> probably returns T already, which makes the cast redundant. It is likely left over from an earlier helper signature. Removing it does not change behaviour, because the values assigned stay the same. I should still check GetEnum's declared return type first. If it returns object or Enum, the cast is needed and removing it would stop compilation.

The sibling handler that builds a UITextView uses the same pattern for the same two properties, so I'll clean it up at the same time to keep them consistent. There's a similar redundant cast elsewhere, the ContextSensitive cast in the layer Run method, and it goes too. There is no logic to test here. A successful build is the real check, plus a quick look that the keyboard and autocorrection settings still reach the controls.